Tests for the built-in unit parameter editor cover only the tree side of initialization: building the category/group tree and following a selection. Nothing checks what happens once a unit's parameter service lists a channel editor for it. When the service names a parts editor (a DLL and class) for a unit such as AnalogPT, the editor should load that control and place it as the only control in its edit area. Without a test, a regression in that loading path could slip by unnoticed. A test should cover it, using the existing fake parameter data setup.

The existing tests seed the fake ParameterDataEngine with GetWndInfo_Group rows for "FX5UCPU"/"AnalogPT", build a BuiltInUnitParameterEditorProxy and assert on the tree after Initialize and Follow. In those tests the service has no parts editor entry for the unit, so as far as I can tell initialization stops at the tree. What is untested is the branch where GetWndInfo_BuiltInUnitPartsEditor returns an entry and the editor instantiates the named class from the named DLL into its edit area.

I'll add a fact that seeds a single group plus one ST_PARAM_PARTSEDITOR_INFO with dwEditorType 1, szDllName "Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor.dll" and szClassName taken from typeof(ChannelParameterControl).FullName, keyed by "AnalogPT" and 0. Using typeof for the class name ties the test to the real type instead of a hand-typed string that could drift. That needs a using for the Common.PartsEditor namespace. I should check that the parts editor assembly is referenced by the test project and copied next to it, because the editor probably resolves the DLL by file name. The dwEditorType value and the meaning of the trailing 0 key should also be confirmed against the editor code.

For the assertion I'll reach the private FlexGrid_PosCtrl field through ToolDialogHost.Field<Control>. Then I'll assert that its Controls collection holds exactly one control and that this control is a ChannelParameterControl. Cast<Control>() needs System.Linq, so that using is also needed. Asserting Single, not just "any", also catches a duplicate placement. Following the other tests, the window gets a fixed ClientSize and is shown before Initialize, since layout may depend on a created handle, and it is closed at the end. CreateUnitElement with the provider supplies the element id, as in the neighbouring tests.